On touch screens the on-screen controls let the player steer with the joystick, open the menu and quick-save, but there is no way to drop a bomb without a keyboard. A player who has bombs therefore cannot use them on a phone or tablet. When bombs are in stock, a bomb button should appear in the bottom left corner, just above the shift button. Tapping it should place a bomb where the player stands and use up one bomb. The touch-controls test should cover this, alongside steering in more than one direction.

Today TheTouchJoystickMovesAndItsMenuAndSaveButtonsWork plays level01 and taps once just right of the joystick's middle. It checks that the player reaches (2, 1), then taps MENU in the top right and SAVE in the top left. That covers only a single move to the right and nothing about bombs, so the test cannot pin a bomb button. I plan to play level03 instead, since the test will assert that it starts with 3 bombs. Level01 probably has none, in which case the button would never show.

For steering I compute the joystick middle once, from the screen size and the scaled joystick size, and apply finger offsets of 0.4 times that size. Two taps go below the middle and one goes to the right, each followed by a 0.375 second hold so the move settles. The player should end at (2, 3) with the bomb count still at 3. Touch works better taking a Vector2 than separate x and y values, because the points are then simply middle plus offset times size. The menu and save taps switch to that form as well.

The bomb button has to be sized the same way the joystick's knob is drawn. Its size is the JoystickCenter texture height scaled by the joystick size over the JoystickBack texture height, then enlarged by 1.2. The tap lands at 6 plus half that size from the left edge, and 6 plus 1.6 times that size up from the bottom. That point should sit inside the bomb button and clear of the shift button below it. If the layout code places the button elsewhere, this point needs rechecking against it.

The button should only appear while bombs remain. After one tap the test asserts that the count drops to 2 and that cell (2, 3) holds "player,bomb". That pins both the stock change and the placement on the player's own cell. It does not cover what happens at zero bombs, which is worth a separate look.